The canvas right-click menu offers no way to add a track (轨迹) block. Today a track block can only be created through code, never by a user. The menu should offer a track entry, placed next to the other module entries, that drops a track block onto the canvas. Arrows should also snap onto track blocks when dragged.

In the menu setup, each module entry (Module_EFG, Module_DelayorVar and so on) is a menu item. It gets a Name, the 微软雅黑 10pt bold font, a WarmTones back colour, a 112×25 size and a Chinese label, and it is wired to Module_menu_Click. The items are then added to the strip in a fixed order. Track has no entry, so a user cannot place one. I add Module_Track the same way, reusing DelayOrVarMoudleColor because it has no colour of its own, and insert it after the gripper entry and before delay/assignment. Module_Track probably still needs to be declared as a field, and Module_menu_Click has to map this item's name to creating a Trackproperty. That part needs a look.

Arrow head snapping in the drop-target search has to include Trackpropertylist under its own type code, or a user cannot join an arrow onto a track block. The test should click Items["Module_Track"] and take the new last Trackproperty. It should then join Start to it by dragging, the way a user does, and run the track.